Three things in the built scene mislead the player. On platforms other than Apple's, the in-app shop's Restore button cannot be reached, so the player never sees the game's "Cannot restore purchases on ..." answer. Opening Settings can trigger the notifications handler even though the player changed nothing. The "Local save disabled" dialog asks "Keep playing with local saving off?", which misdescribes what confirming does. The button should always be reachable, opening Settings should ask nothing, and the dialog should describe its action honestly.

Today the scene builder creates BTN_Restore inside the RestorePanel node and assigns that panel to inAppShop.RestorePurchasesPanel. UISInApp probably hides that panel when not on Apple, which hides the button too, yet UISInApp (around line 66) has a reply for exactly that case. To fix this, I'll parent the button to the tab itself and pin it with TopCentre, 375, -150, the same spot as the panel. It looks the same, but it no longer depends on the panel being shown. I'll leave the panel in place and still assigned, since the shop code expects it. I considered changing how UISInApp toggles the panel, but that is behaviour code, and the problem is only about where the button sits in the hierarchy.

For TGL_BannerNotif, MakeToggle probably starts the toggle off, while Settings starts with notifications on. When the panel opens and syncs the toggle to the setting, onValueChanged fires Notifications_Changed, which likely asks for notification permission. I'll set isOn to true before the listener is added. That way the build doesn't fire the handler, and the later sync changes nothing. The other toggles may have the same mismatch, but I'll check their Settings defaults before touching them.

The DLG_LocalDisabled text currently suggests that confirming keeps local saving off. Confirming probably saves over the newer save, so the text should say the save is from a newer version, that local saving is off, and ask whether to save over it with this version. I still need to confirm what the confirm handler actually does. Tests should check three things. The Restore button appears on the shop screen and tapping it off Apple prints the cannot-restore message. Opening Settings prints no notification request. The dialog shows the new wording.